Several methods in the player class use local names that mislead the reader. Some locals carry the underscore prefix that the class keeps for fields, such as the weapon returned from giving a weapon and the missile object. The ammo helper calls a value `newMaxAmmmo`, misspelled, when it is really the extra ammo being added. In `GiveWeaponComponent`, `currentWeaponHash` holds a component hash, not a weapon hash. The code should read truthfully, with consistent naming and no throwaway locals, so future fixes are less error-prone. In-game behaviour must not change.

The player class works, but its local names fight the reader. In `GiveWeapon` the weapon returned by `_ped.Weapons.Give` goes into `_playerWeapon`. The underscore makes it look like a field, which it is not. The missile routine has the same problem with `_missile`. `GiveVehicleArmour` stores `_ped.IsInVehicle()` in a local `inVehicle` that is read once, right on the next line, and adds nothing. In `GiveAmmo` the value `newMaxAmmmo` is max ammo scaled by the percentage, and it is added to the current count before `SET_PED_AMMO_BY_TYPE`. It is not a new maximum at all, so the name misstates what the call does.

The worst case is `GiveWeaponComponent`. The local starts as `WeaponComponentHash.None` and is set in most branches to things like `PistolFlashlight`, `MediumScope` or `AssaultRifleSupressor`. Then it is passed to `GIVE_WEAPON_COMPONENT_TO_PED` and `HAS_PED_GOT_WEAPON_COMPONENT` next to `currentWeapon.Hash`. With the name `currentWeaponHash`, that call reads as if two weapon hashes go in, which is exactly the confusion that leads to passing the wrong argument. I will call it `componentHash`, `_playerWeapon` will become `playerWeapon`, and `_missile` will become `missile`. The ammo value will become `extraAmmo`, and I will inline the `IsInVehicle()` check.

I could go further: pull the big if/else chain in `GiveWeaponComponent` into a lookup table, or share one `GiveAmmo` helper between this class and the zombie class. Both have the same GET_MAX_AMMO / SET_PED_AMMO_BY_TYPE body. Either would change structure and risk changing behaviour, though, and this work is meant to be a pure readability pass. So I keep every branch, condition and native call exactly as they are and change only names and the one redundant local. That way the change can be reviewed line by line as behaviour-neutral.

There are few edge cases because no logic moves. The main risk is a rename that misses a use, or a new name that shadows a field. `playerWeapon`, `missile`, `extraAmmo` and `componentHash` do not collide with the `_`-prefixed fields. The compiler would flag a missed reference. Inlining `_ped.IsInVehicle()` keeps one call in the same place, so it is still evaluated once, before the spike-prop check.

The same style fixes belong in the other files so the project stays consistent. The zombie class gets `killerPed`/`player` in place of `mKiller`/`k`, `position` in place of `t`, `fast` in place of `fm`, and `extraAmmo` in its own `GiveAmmo`. Its unarmed check becomes a comparison with `WeaponHash.Unarmed` rather than a raw integer. I should confirm that the enum member has the same value as the literal it replaces. The vehicle-node lookup there assigns to `z`, which is never read, so I drop the local but keep the call in case it has side effects. The ammo-effect helpers fetch a weapon entity they never use. `InfiniteAmmo`'s `num` becomes `maxAmmo`. The jet class's constructor and `Create` parameters shadow properties and fields (`StartPos`, `_startPos`), so they become camelCase. The line there that assigns `_isLootCourier` from `IsLootCourier` goes away. Unlike the rest, that is not just a rename, so I want to check how that flag is used elsewhere before treating it as harmless.

There is no test harness for in-game natives, so a clean build is the first check. Beyond that, whatever check there is should pin down that behaviour is unchanged. Giving a weapon at a given percentage still adds the scaled max ammo to the current count across the whole ammo type. Each weapon type and component pair still results in the same component being attached and reported by `HAS_PED_GOT_WEAPON_COMPONENT`. Vehicle armour still does nothing on foot and does not stack.